The Excel export code and the code around it have misspelled public names and parameters. Examples are CahngeActivSheet, a withPreviw parameter, Collumn in the cell helper, and FolderPat on the settings object. They make the API hard to find and read, and they spread into every caller. The names should be spelled correctly throughout, and printing, sheet selection and cell navigation should behave exactly as before.

In the Excel wrapper, PrintAll takes a bool named withPreviw. It sets appExcel.Visible from that flag and passes it to PrintSheet for each worksheet, inside a try/catch so that one bad sheet does not stop the others. Sheet selection is exposed as two virtual overloads of CahngeActivSheet. One takes an int index. The other takes a name and does an exact, case-sensitive match while looping over workBook.Sheets with a variable called iWorsheet. None of these misspellings is a bug in behaviour, but they are public surface. CahngeActivSheet is virtual, so a misspelled name is also the one a subclass has to override. I rename both overloads to ChangeActiveSheet, the parameter to withPreview and the loop variable to iWorksheet, and I leave the logic alone.

I am not adding correctly spelled aliases, because that would keep the bad names alive and make the API ambiguous. The cost is that every caller and override has to move at the same time. The export form calls CahngeActivSheet("General"), so that call changes. In the same pass I fix ExcelCell (NextCollumn, ResetCollumn and its fields), the FolderPat property, and ReturnVraboteniPoZNAIImePrezime, along with their call sites. I still need to search the whole project for leftover uses and for subclasses that override the old virtual names, because those would no longer compile, or would quietly stop overriding once I add `new`. No test checks naming. The value is that a build plus an export run still produces the same sheets and cells.